The input handling in the warp menu's per-frame update repeats the same "no warp in progress and no answer yet" check on both the OK and Cancel branches. That duplication makes the method harder to read and easy to break when another button is added. It should be tidied with no change to how the menu responds.

Today FixedUpdate returns early only when `warps` is null. After that, both the OK branch and the Cancel branch separately test `warping == null && !ans` before checking `FluffyInput.IsDown`. So whenever a warp is already underway or an answer has been given, neither branch runs. That condition is really a precondition for handling any input at all, so I want to fold it into the existing early return together with the null check. That leaves the two branches testing only their button.

The outcome should be identical. OK on an opened warp still rings `SE.ok`, a refused choice still rings `SE.boo`, and Cancel still rings `SE.cancel`, hides the canvas group and sets `ans`. One thing I still need to confirm is whether FixedUpdate has any code after the if/else-if chain. An earlier return would now skip it while `warping` is set or `ans` is true, which would change behaviour. A useful check is that pressing OK or Cancel after a warp starts or after cancelling plays no sound and changes no state.